Tests sometimes touch a save before any scene loads. When that happens, the engine fixes its data folder to the real persistent data path, not the throwaway temp folder meant for tests. Tests should always use their own isolated data folder, so real saves are never read or overwritten.

Right now the static constructor of TestScenes sets UNITY_PERSISTENT_DATA_PATH to a fresh folder under the temp path, named with a GUID. The same constructor also subscribes to Application.logMessageReceived. A static constructor only runs on the first touch of TestScenes. The engine reads its data folder once, at the first touch of a save. So a test that reaches save code before it touches TestScenes locks in the real path, and the override comes too late.

I'll move the environment variable setup into a module initializer. That runs when the assembly loads, before any type in it is used, so it wins the race no matter what a test touches first. The log hookup can stay in the static constructor, since it only matters once scenes run through TestScenes. A test should touch a save first and check that the resolved data path sits under the temp folder.